Documents that list the same goods on more than one line should net all those lines onto one stock row before anything is written, whatever kind of document it is. The "queued row first, otherwise read the stored row" lookup is written out separately in several stock-updating methods. The inbound red-reversal (入库红冲) method goes its own way: a repeated line adjusts the first queued row and skips the normal update step. I want every such method to resolve a goods' stock row the same way, so their behaviour cannot drift apart and future fixes land in one place.

Several methods in this business class walk a document's detail lines, convert each line's qty to base units through the goods' multi-unit conversion_rate, and collect changed StockQtyEntity rows in a local list (createStock, or createStockModel in the retail-return path) to write later. Four of them already look up the goods first in that list and read from storage with BaseManagerHelper.GetListWhere only when nothing is queued. Each carries its own two-line copy of that logic, and only one has a comment explaining why.

The inbound red reversal is the odd one. It uses FirstOrDefault on createStock. If it finds a pending row, it subtracts qty, sets modifier and modified_time, and `continue`s. So a repeated goods never reaches the shared branch that either creates a new row or loops the stored rows. Only the first queued row is touched, and any logic inside that loop is bypassed for later lines. The totals may often come out the same today, but it is a second code path for one rule, and it is the kind that silently diverges.

I'll add one private helper, QueuedOrStoredStock. It takes the queued list and a goods id and returns the queued rows for that goods when there are any, otherwise the stored rows. All five call sites use it, and the red reversal drops its shortcut so repeated lines flow through the same create-or-update branch as first lines. I'd rather do this than copy the shortcut into the other methods. The queued-first lookup already feeds the existing branches naturally, and a single helper documents the intent once.

Sending queued rows back through the red reversal's update loop creates one new hazard. That loop ends by adding the row to createStock, so a row that is already queued would be queued twice and probably written twice. I'll guard that add with a Contains check. Contains uses the entity's equality, which I expect to be reference equality for these instances, since the helper hands back the very objects held in the list. That is worth confirming in case StockQtyEntity overrides Equals. The other four methods already take this queued-first route, and I haven't traced how their own add steps behave when a queued row comes back. That still needs a look, but it sits outside this change.

Some cases stay as they were. A goods with no stored row still gets a new row from the create branch. A later line for the same goods then finds that new row in the queue and adjusts it instead of creating a second one. A null qty still throws on qty.Value in the red reversal and ends in an error result, as its comment says. The helper takes a long? and splices it straight into the where string. A null goods id would build a broken filter, just as the inline code did, so nothing gets worse there.

Tests should run a red reversal with two lines for the same goods, ideally in different units. They should check that exactly one StockQtyEntity for that goods is queued and that int_qty drops by the sum of both base-unit quantities. The same scenario needs covering for a goods with no stored row, so that the second line lands on the row created by the first. A quick run of each of the other four methods with duplicated goods lines should confirm their per-goods totals match what they produced before.